Picture items can still be set to the stretch display mode (拉伸), which scales the picture over the whole item. We want to drop that option so every picture is tiled at its own size (平铺). This leaves one predictable way pictures appear and one less mode to support.

Right now `Load` copies the picture into a fresh `Bitmap`, so the file stays unlocked, and then branches on `image_box.DisplayMode`. If the mode equals `ZjStr.str_Imgmode_Lashen`, it clears `BackgroundImage`, sets `SizeMode` to `StretchImage` and assigns `Image`. Otherwise it clears `Image` and tiles the bitmap as `BackgroundImage`. With stretch gone, I can drop the branch and always tile. I also remove the `str_Imgmode_Lashen` constant so nothing can set that mode by name. The loading of the copy, the background colour and the disposal of the old bitmap stay as they are.

Other places probably still refer to that constant, such as a mode picker or saved settings, and they need a look. Items already saved with "拉伸" will simply load tiled. That is acceptable, but it should not crash. The stretch test, `StretchModeScalesPictureOverItem`, goes away. The remaining tests should still check tiling and that the file stays unlocked and is read again on load.